Several of the game's test classes (RewardTests, ShopTests, WorkshopTests and probably others) each carry private copies of the same small helpers: one reads the player's balance for a money type, one reads the text of a named TextMeshPro object under a UI root, and ShopTests also captures console output while an action runs. These copies have to be kept in sync by hand and get pasted into every new test class. They should live in one place that all tests share, with every test checking exactly what it checks today.

Right now RewardTests defines a private static Money(MoneyType) that resolves MoneyModule from ContainerHolder.Container and calls GetAmount. It also has a private Text(Component, string) that looks through GetComponentsInChildren<TextMeshProUGUI>(true), inactive objects included, and returns the text of the first object with the given name. ShopTests and WorkshopTests carry the same two helpers word for word. ShopTests also has a Logged helper that swaps Console.Out for a StringWriter, hooks GameStatistics.OnEvent into an event list, runs the action and returns what was printed. These are copies, not variations, so the fix is to keep one version of each and point the callers at it.

The obvious home is the GameRun class. Every test already goes through it for Tap, At, Field, Steps, Top and TakeDailyReward, so GameRun.Text and GameRun.Money will read naturally next to them. I'll make them public static. GameRun's usings do not include TMPro, UnityDI or the SharedLogic modules, so I'll write those names out in full instead of adding usings that could collide with names already used there. First() needs System.Linq, which GameRun doesn't import yet, so I'll add it.

I thought about a common base class for the test classes. But these tests already call static methods on GameRun directly, and a base class would mean touching every class's declaration for very little gain. I also thought about moving ShopTests' whole Logged into GameRun. The console capture is generic, but recording GameStatistics events into a caller's list is specific to the shop tests. So I'll split it: GameRun.Logged(Action) only redirects Console.Out and restores it in a finally block, and ShopTests keeps a thin wrapper that subscribes to OnEvent and returns GameRun.Logged(action) from inside its own try/finally. That order still unsubscribes the recorder and restores the console even if the action throws. The log string is returned after the console is put back, as it is now.

The behaviour must stay the same. Text still has to pass true so that inactive children are found, because some assertions read labels on objects that may be hidden. It still has to use First, so a missing name throws rather than returning null or an empty string. Money must resolve MoneyModule on every call and not cache it, since each GameRun builds a fresh container. Call sites in RewardTests that compute deltas inside a beforeAccept lambda, such as 10 - Money(MoneyType.Keys), simply become GameRun.Money, and those lambdas still run after the container exists.

After that, I'll delete the private copies from RewardTests, ShopTests and WorkshopTests and replace every use with the GameRun version. The TMPro, MoneyModule and ContainerHolder usings in those files may become unneeded. I'll leave them unless the compiler says otherwise, because other code in those files still uses ContainerHolder and TextMeshProUGUI. Any other test classes with the same helpers should get the same treatment; I still need to search the test assembly for them.

No new test is needed, since this is only a refactor. The existing suites are the check: the daily-reward day labels from 1 to 7, the 1100 soft balance after claiming, key counts of 10, 20, 110 and 120, the workshop price texts, and the shop's logged output must all pass unchanged. One thing I want to confirm is that ShopTests still restores Console.Out and unsubscribes its event recorder when an assertion inside the action fails.